Every test class repeats the same Lua boilerplate: Main capturing the GameManager as G, Run for pcall-loading a chunk, Got and the got table, and Child. The copies have already drifted, for example a separate Try helper that stringifies its result. Tests should be able to rely on these helpers always being there and pass only the Lua that is specific to them.

Today the Game test harness writes whatever string it is given straight into main.lua. So each class in the city, UI, battle, utils, audio, network and start tests carries its own constant or inline string defining Main, Run or Try, sometimes got/Got and Child. Near-identical copies add maintenance cost. StartTests uses a Try variant that wraps the result in tostring, so its assertions compare against "true" as a string. I'll move a single prelude into Game and prepend it to the caller's Lua when main.lua is written. That way every test gets the same helpers and can define its own Mod, Network or Main on top. Doing it in Game rather than in a shared base class or shared constant means even tests that construct Game ad hoc benefit, and passing "" becomes the common case.

Order matters. The prelude comes first, so a test's own Main, like NetworkTests adding a NetworkManager, still overrides the default. got must be set up in the prelude, because the UI and network handlers append to it. CityTests no longer keeps its own Lua constant, so it relies on the prelude's Child, and the UI tests' Mod.OnControl relies on the prelude's got. After switching StartTests to Run, the rawequal check returns a real boolean, so that assertion should expect true, not "true". The existing tests pin this down as long as they keep passing with empty or reduced Lua.